The trip entry view model does not build because its partial class declares two methods named WhenCurrentTripChanges with the same signature. One fills the form and the other rebuilds the address book. Changing the current trip should rebuild the trip's address book when asked, then fill the form, and callers should be able to await the whole sequence.

Right now one part of TripEntryModel has an async void WhenCurrentTripChanges that runs the form fill on a thread-pool thread. Another part has a public async Task method with the same name and no parameters, which rebuilds the address book for DtCopy.AccountId. The duplicate signature breaks the build. I will rename the address-book method to a private RebuildAddressBookForTrip and keep WhenCurrentTripChanges as the single entry point. It becomes async Task and takes a reload flag. Because the rebuild reads DtCopy.AccountId, the method must first copy CurrentTrip into DtCopy and only then await the rebuild. With reload false, the rebuild is skipped.

Returning Task instead of void lets callers await the work and see its exceptions. Every existing caller probably needs a look so it passes the flag and awaits the call. The unused ReportViewer using also goes. A test should check two things: with reload true, the address book matches the trip's account before the fill runs; with reload false, it is left alone.